The enum property class in the data-object library still calls a set of old utility helpers for empty-string checks, string and object comparison, type tests, list copying, enum translation and XML reading and writing. The rest of the data-object classes are moving to the library's current helper API and plain framework calls, and this class has to follow so the library builds once the old helpers go away. The property must behave exactly as before. That covers the check against allowed names, empty values, translation for the GUI, XML round-trips, swapping and same-name lookups.

Right now the enum property leans on old helpers everywhere. The Value setter uses CStr.IsEmptyStr to decide whether to check the input and stores CLng.stEmpty for empty input. GetPossibleValues returns possibleValues.Copy(). The unchecked setter tests the type with IS<System.Enum>.A. Output translation goes through CLng.GetTranslationForEnumValue with EDest.GUI. XML uses Xml.WriteContent, Xml.GoToNextElement and Xml.ReadContent. SwapValue uses Eq.Equals and the list extension Set. GetValueIfSameName compares names with Eq.s. The sibling property classes are being moved off these same helpers, so this one has to move too, or it stays the last thing holding them in place.

Most of these have a direct framework equivalent, and I want to use that rather than invent another wrapper. Empty checks become String.IsNullOrEmpty, and the empty value becomes String.Empty. One thing still needs a look: whether CStr.IsEmptyStr treated whitespace-only input as empty. If it did, "  " would now go through the name check and throw, where before it was stored as empty. The type test becomes value is System.Enum. A null value then falls through to the string cast and is stored as null, which I believe matches the old behaviour, since the old test returned null for null input. Copy() becomes new List<string>(possibleValues), still a shallow, independent copy. In SwapValue each list is freshly created just before, so Set can become AddRange with no difference.

Name comparison becomes String.Equals, which is ordinal and case-sensitive. I should confirm that Eq.s was also case-sensitive. The boolean property deliberately compares names ignoring case, but I will not carry that over here without evidence. For the equality guard in SwapValue I use the property's own IsEqual. It probably exists on the base data-prop class, but I need to check that it compares the same things Eq.Equals did. A swap between equal properties must still do nothing and return false.

For XML I follow the other classes. Writing goes through CXmlHelper.WriteElementAsString. Reading calls MoveToContent, which skips whitespace and comments and stays on an element it is already on. Then ReadElementContentAsString reads the text and moves past the end tag. An empty element such as a self-closing one yields "", which the setter stores as empty without checking. A mismatched element name still throws with StrWrongTypeWhenReadingDataPropFromXmlAOverB. I also need to check that the old GoToNextElement did not advance past the current element when it was already on one. Otherwise readers that chain several properties would shift by one.

The translation call becomes CLng.TranslateEnumString with EDest.Gui. I am relying on this having the same meaning as the old GUI translation, and the boolean property already uses EDest.Gui for its texts. I add the using for RALDATIA.Library.Helper so the XML helper resolves.

Tests should pin down several things. Setting a listed name works, and a name with different case throws. Empty input stores "". GetPossibleValues returns a copy, so mutating it leaves the property untouched. A write/read round-trip preserves the value, including an empty one. Reading an element with the wrong name throws. Swapping two different properties exchanges both the values and the possible-value lists and returns true. Swapping equal properties returns false. GetValueIfSameName returns the other property's value only when the names match exactly. One more test should give the enum output string through the GUI translation.